When something goes wrong on the account screens, the app stays silent. If loading my projects on the home page fails, for example because the connection dropped, I see nothing. If a join request is refused, such as for a project ID that doesn't exist, the page stays busy with no explanation. Both cases should show an error alert, and the join page should stop being busy.

Right now the home shell view model's `OnAppearing` catches the exception from loading projects in an empty catch block, so the failure is swallowed. In the join page view model, `RequestToJoinProject` is awaited without a try, so an exception skips `IsBusy = false` and the success alert. The spinner stays on and nothing tells the user why. The fix is to display an "Error" alert with `ex.Message` in the home catch. On the join path, I catch the exception, clear `IsBusy`, show the alert and return before the success message. I'd rather surface the message than map errors to fixed text, because the hub's own message (probably "No such project.") is already meaningful.

The tests in AccountJobsTests should cover both cases. For the home page, clear `CurrentProjects`, stop the session, call `OnAppearing` again, and assert an alert starting with "Error: ". For the join page, send to `projectId + 1` and assert both the "No such project." alert and that `IsBusy` is false. The valid request that follows must still succeed.